In the Grundeinstellungen dialog, pressing OK writes the logged changes. If the user presses OK again in the same visit, the same changes are written a second time. Each logged change should be written only once per visit, so that repeated OKs leave the data correct.

The OK handler in Grundeinstellungen runs Update over each grid and its buttons (flgrRaum, flgrAufsichtsbereich, flgrAllgemein and the others). Then it calls Verwaltung.GrundEinstellungenSpeichern. The changes to write come from alstGrundeinstellungenChange and alstGrundeinstellungenChangeItem. Nothing empties these lists after they are written, so a second OK in the same visit replays every entry. The fix is to clear both lists once the Update calls have run and before saving. The next OK then carries only changes made after the first one. I clear them right after the writes rather than when the form opens, because the problem comes from a second OK while the form is still open.

Whether any later step still reads these lists needs a look. If GrundEinstellungenSpeichern or a caller uses them, clearing them early would lose data. A test should open the dialog, make one change and press OK twice. It should then check that the change is stored exactly once and that no duplicate rows or doubled edits appear.